In the log form, switching to the HTML log view shows only the browser page. The entry list is not cleared or reloaded, so it stays empty or keeps stale event-log rows. The HTML log view should fill the list with its own entries, the way the event log view already does.

Today LoadLog branches on HTMLReport. In the HTML branch it sets up the browser, making wb visible and writing the document through a delayed callback. It never touches lv. Only the event log branch clears the list and starts the background worker, whose results bw_ProgressChanged and bw_RunWorkerCompleted apply. So rows from an earlier event-log view stay behind, or the list stays empty.

I'll reuse the existing generalFunc.BGFunc helper rather than the BackgroundWorker. BGFunc runs a reader on a worker and hands a List(Of db.db_html.item) to a callback on completion. In the HTML branch I clear lv, call BeginUpdate, and start BGFunc with LoadHTMLList as the reader and ShowHTMLList as the callback. ShowHTMLList must call EndUpdate even when the list comes back Nothing or empty. Otherwise the control stays frozen. I'll update the LoadLog summary to match.

A test should switch from the event view to the HTML view and check two things: old rows are gone, and only the HTML entries appear.